The game-session result screen no longer builds against the current profile-panel event and sharing APIs: its using directives and its profile-panel event check refer to names that probably no longer exist or resolve. It needs to compile again while still reacting correctly to the profile panel opening and closing.

HandleProfilePanelEvent decides whether the panel is displayed by comparing the event type with ProfilePanelEvent.ProfilePanelEventType.Displayed. The enum now appears to be ProfilePanelEvent.Type, and FreePlayMenuScene compares with Type.Shown, so this screen should use that value too. The listener is removed only when the panel closes, so that it still hears the closing event. "Shown" must therefore mean open, and anything else must count as closed, or the listener stays attached. The header uses `using ValleRia.Sharing.ShareEvent` as if ShareEvent were a namespace. It is probably a class, so `using static` is needed to reach its nested members.

ValleRia.Behaviours and ValleRia.Framework can probably go. I still need to confirm nothing in this file depends on them. A test should show that a Shown event counts as displayed, and that a close event counts as not displayed and removes the listener.